The append-records editor declares its own Frame property that is typed as the select popup frame. Any editor built on it with a different popup, such as the check-box one, gets null through Frame. Frame should return the editor's actual frame, whatever its type.

GEPSAppendRecordsEditor hides the base Frame with a new property that returns base.Frame as GEPSSelectPopupFrame. Further down the file, a check-box editor's EditorFrame has to reach the real frame through ((GEPSEditor)this).Frame. That cast suggests the check-box editor probably inherits the hiding property, and a plain Frame there would resolve to the select-popup cast and come back null. Anything reading Frame on such an editor gets null, not the check-box frame. Patching each subclass with more casts or more new properties would only spread the problem. Instead I drop the hiding property, so Frame is the base member everywhere. I simplify EditorFrame to Frame as GEPSModuleGridMultiCheckBoxPopupFrame, and CreateFrame stays as it is.

The risk is callers that relied on Frame being typed as GEPSSelectPopupFrame on this editor. I still need to search the project for them and give them an explicit cast. A test should check that Frame on a plain append-records editor is the select popup. It should also check that on the check-box editor, both Frame and EditorFrame return the non-null check-box frame.